The template options control no longer builds against the reworked settings import/export layer. Its import and export of template files still use the old manager, reader and writer types, the old property for the variant identifier, the old path to the CompressFiles option and the old event-args type for template selection. Template import and export should work again as before: export writes the variant identifier into the file, honours the CompressFiles preference and sets the app name, and import still ignores the identifier.

Today the import path calls ImportExportManager.ReadFromXmlFile and stores the result as a ConfigFileReader. The export path calls WriteToXmlFile with GalriVia.Options.UserPreferenceOptions.CompressFiles.Value and stores a ConfigFileWriter, then sets AppName and VariantIdent on it. The global options handlers now hold ISettingsReader and ISettingsWriter from ReadFromXmlFile, WriteToXmlFile and WriteToXmlStream, and they read the compress flag from GalriVia.Options._c1e9_.CompressFiles. So this control refers to names and members that no longer match the IO layer.

I want to keep this file's edits small. I'll add using aliases that map ImportExportManager to ValdeVan.FluidTools.Config.Base.IO.Settings, ConfigFileReader to XmlSettingsReader and ConfigFileWriter to XmlSettingsWriter, so the method bodies keep their wording. The factory calls probably return the interfaces, so I'll downcast with "as". I could instead type the locals as the interfaces, like the global handlers do, but I'm not sure the interface exposes the property I need for the variant identifier. The concrete writer does expose it as Domain, so I'll set Domain from VariantIdent and reword the comment to say so. A failed cast gives null, and the existing null checks already skip the AppName and Domain assignments in that case. The following LoadValues and SaveValues calls still get the null, and I should check how they handle it.

I'll also point CompressFiles at _c1e9_, to match the other handlers. The handler's parameter type becomes TemplateTreeOptionControl._c3a9_. That name is unclear, but it has to match whatever event-args type the tree control raises, so I should confirm its subscriptions still compile. A test should export a template, read it back, and check three things: the file is compressed exactly when CompressFiles is set, the app name and domain are written, and import succeeds whatever domain the file holds.